The customer cell quietly covers up setup mistakes. When a level has no customer creation areas, customers just appear to walk in from the cell itself. When a customer prefab lacks a time bar, the patience countdown runs with nothing shown. Both hide broken scenes that should be caught in editing and in tests. The cell should instead fail at once when these required parts are missing. The customer walk duration is also exposed as a tunable field. It should be a fixed value rather than something each cell can change.

Right now, when a customer is created, `entryPosition` falls back to `rootTransform.position` if `controller.CustomerCreationAreas` is empty. `CustomerRoutine` also calls `timeBar?.SetTime` both inside the countdown loop and once at zero. A missing area or a missing `TimeBar` is therefore never reported. The customer simply pops in at the cell or waits with no visible patience. Also, `?.` on a Unity component does not respect Unity's destroyed-object null, so the guard is not even a reliable check. These fallbacks hide a broken level rather than protecting a valid one.

I am dropping the guards rather than adding warnings. A level with customers but no creation area, or a customer without a `TimeBar`, is a content error. With an empty list, `Random.Range(0, 0)` returns 0, so indexing the list throws right away, and a null `timeBar` throws on the first `SetTime`. That is the loud failure I want. The same tightening is going into the other cells' `CanAcceptItem` and into the scroll snap, so this is in line with them. `walkTime` becomes a private constant `WalkTime` with the same value of one second, because nothing should tune it per cell. Any prefab or scene that serialized the old field needs a look, although the value it carried was probably the default anyway.

The test scene helpers probably now need to give every customer prefab a `TimeBar` and every level at least one creation area. A test should pin that a customer starts at one of the creation areas' positions and ends at the cell after the walk. It should also check that the time bar receives the remaining time and finally zero.